The OMNEO ARNI agent proxy now sits next to native-side structs and enums that live in the global namespace and share simple names with the managed OCA types, such as OcaString and probably OcaStatus. With the OCA usings at the top of the file, the compiler can bind those names to the wrong types. The result is build errors, or a silent binding to the wrong type. The proxy's configure methods need to pass their string arguments to the native calls as the native type. Names like OcaStatus in the proxy body must still mean the managed OCA types, and behaviour must not change.

Each configure method in this proxy follows the same pattern: ConfigureGeneral, ConfigureDhcp, ConfigureDns, ConfigureCarp, ConfigureDiagnosticsView, ConfigureDiagnosticsViewUpd and ConfigureGeneralEx. It null-checks its arguments and casts each string argument to an OcaString pointer. It calls the matching OmneoArni.NativeMethods entry and stores the result in a local typed OcaStatus. It calls GC.KeepAlive on every string argument and on this, then returns the result cast to Oca.Occ.DataTypes.Framework.OcaStatus. The device type is already written as global::OmneoArniDeviceType, and booleans as Oca.Occ.DataTypes.OcaBoolean. The bare OcaString* casts and the bare OcaStatus local are the names that depend on lookup.

The cause is C# name lookup. Using directives at the compilation-unit level are consulted only after the members of the global namespace. So once a global-namespace type named OcaStatus or OcaString exists, and the new native-side code suggests one does (it returns OcaStatus.OK from global-namespace classes), the bare name in this file resolves to that global type rather than the imported Oca one. Moving the OCA usings inside namespace Ixdalin.Omneo reverses the priority. Lookup inside the namespace now checks its usings before it walks out to the global namespace, so OcaStatus here means Oca.Occ.DataTypes.Framework.OcaStatus again.

The catch is that the OcaString* casts genuinely want the native struct, and after the move a bare OcaString could bind to an imported managed type of that name instead. So I qualify every one of those casts as global::OcaString*. The file already uses this convention for global::OmneoArniDeviceType, and the events file gets the same treatment for its OcaBlob* and OcaString* parameters. I could fully qualify every managed OcaStatus instead and leave the usings where they are. That would touch many more lines, though, and anyone adding code later would have to remember the rule. Putting the usings inside the namespace fixes the default once per file. It leaves the native pointer types, which are a small and easily spotted set, as the explicit exceptions. The OmneoArni alias stays at file level, since it is a distinct alias and does not collide.

The edge case I need to watch is the OcaStatus local. After the move, it is the managed type. If NativeMethods probably returns the native OcaStatus, the assignment needs a conversion, so I should check the return types of those entries and the conversions available. The explicit cast on return stays as it is. I must also leave the KeepAlive calls and their explanatory comments untouched, because they prevent intermittent faults while native code holds the string pointers. No ordering or argument lists change.

Other files need the same treatment. The serial-number events file moves its usings inside Ixdalin.Omneo.Events and qualifies its raw pointer parameters with global::. Any other proxy or event file that mixes managed OCA names with native pointers probably needs the identical edit. The fastest way to find them is to rebuild and look for ambiguity errors or type mismatches on OcaString, OcaBlob and OcaStatus.

Testing is mostly about the build, but behaviour should be pinned too. The proxies should still round-trip over a loopback session against a device-side object table, as the new OMNEO tests do for the firmware manager. A test for a configure call on the ARNI agent should check that the device receives the expected strings, in order, and that the returned status maps to the managed OcaStatus value. That would catch a mis-bound pointer type.